The speed meter in the main window returns its held estimate with an explicit nullable cast in two places, which reads as noise and draws redundant-cast suggestions from the IDE. The code should be tidied so these returns read plainly, with the meter's behaviour exactly unchanged.

The speed-meter method returns a nullable double. In two spots it holds the last estimate: when re-anchoring comes too soon, and when the byte delta is zero or negative. There it returns `_meterBps` if it is above zero and otherwise null. The null arm is cast to `(double?)`, which older C# needed so the conditional had a type. Since C# 9 a conditional is target-typed, so in a return statement the method's return type fixes the type and the cast does nothing. I'm removing it in both places and leaving the rest of the method alone.

I still need to confirm that the project's language version is 9 or later. It probably is, or the IDE would not be flagging the cast. If it isn't, this will not compile. The result should be the same either way: a positive `_meterBps` is returned and anything else gives null. The compiled output should not change, so no new test is needed. Any existing meter tests for the hold-last-estimate paths should still pass.